Editing a row through a query's dataset loses text written into a memo field whose value was NULL. After Edit, assigning the memo's AsString and Post, reading the row back does not give the new text. Memo edits through the dataset should be saved like any other field, and the provider job test should check this, together with a normal field edited in the same Post.

I think two things cause this. When a TBlobStream is closed after a write, it copies into the wide blob and marks the field modified. It never clears the record's NULL flag, so a memo that started NULL still reads as NULL when the update is built. Then, when a field value is copied into an update parameter, the value comes from GetFieldAsVariant, which returns the TBlob object itself, not its content. I want the stream to keep the record buffer and field desc it opened with, so that on close it can set NULL according to whether the blob size is zero. When a parameter is filled from a TBlob, it should get the text with ftMemo, or the bytes with ftBlob when the desc is dtBlob. Writing an empty string then gives NULL again, which I think is correct.

In the test I select note along with id and name, and move to the second row, since its note is probably the NULL one. I set both name and note, then Post. Then I reopen with note first and name second, check that FieldCount is 2, and check both values.